In the packet-processing switch of the NetCtrlCS class, the handlers for CS_LB_CHK_USER and CS_LB_QUERY_GS first build an empty response struct and then overwrite it straight away with the converted packet. The wasted construction makes the code noisier than it needs to be. The handlers should read as a single clear step from packet data to response, with the same behaviour.

Right now each of these two cases declares Rdata with a new CS_LB_CHK_USER_R or CS_LB_QUERY_GS_R and then, on the next line, assigns the result of CS_LB_CHK_USER_R2Struct or CS_LB_QUERY_GS_R2Struct on ProceBufferQueueList[0].pData. The first value is never read, so that initialisation does nothing. I'll fold each pair into one declaration initialised from the converter. Whether these types are structs or classes, the value Rdata ends up with is the converter's result either way, so NowReasonKind, NowReason, the WriteLog text and everything else later in the case are unchanged. I'm keeping this to a local tidy-up and not touching the converters' signatures.

Other cases in the same switch probably use the same pattern and would be worth a check. This fits with the other tidy-up of renaming PacketDataStruct's constructor parameters from p1/p2 to startIdx/sizeLen. A test should feed a known CS_LB_CHK_USER and CS_LB_QUERY_GS payload and confirm that Rdata.State, SrvIP and SrvPORT come out the same as before.